The DIF engine COM class in eDocEngineX offers methods such as ClearStamp, but .NET callers cannot subscribe to any of its events. The engine raises e-mail notifications (error, connected, disconnected, success, status, send), cell drawing, errors, variable calculation, and before/after begin/end of documents and pages. Today the only way to receive them is hand-written COM connection-point code. Users should be able to attach and remove handlers directly on the class with normal += and -= syntax, using the existing event names such as OnError and OnCellDraw.

The class is a thin COM wrapper. Every member is a `public virtual extern` method tagged with a DispId, and the last one is ClearStamp at 293. It declares no events, so the engine's outgoing event interface never reaches managed callers through this type. A managed event interface for the DIF events now exists, carrying ComEventInterface pointing at IgtDIFEngineXEvents_EventProvider. That provider implements the interface's add and remove accessors by forwarding to its add_/remove_ methods.

I will declare the eighteen events on the class as `public virtual extern event` members. Their names and delegate types match that interface exactly, and I keep the same order. This follows the same extern pattern as the methods, so the runtime's COM event plumbing does the advising through the provider. The other option is to make users reach for IConnectionPointContainer and sink helpers themselves, which is what this is meant to spare them. The class declaration probably also has to list IgtDIFEngineXEvents_Event among its interfaces, which still needs a look. The Clipboard and PDF wrappers probably need the same treatment, since their event interfaces arrive alongside this one.

The lifecycle lives in the provider:
- Removing the last handler releases the connection point, and a later add connects again.
- Dispose now calls Cleanup rather than Finalize, and then suppresses finalization so cleanup does not run twice.
- Cleanup returns early when the connection point is already null.

A test should attach a handler to an event such as OnError, trigger the condition, and check that the handler fires. It should then remove the handler, add it again and check delivery resumes, and finally confirm that disposing the provider after handlers are gone does not throw.